The low-pass filter channel gives wrong results in several places. When a run resumes from stored rows, the filter restarts from a value that still holds the Y-offset, so the offset ends up applied twice. When it starts fresh from host data, the first value is unscaled while later inputs are scaled. The fit against reference data scales the reference rows with the wrong channel and interpolates the filter output from the wrong end of the slot. Saving fitted parameters can also fail when fewer than four are stored. The filter output and the fitted parameters should come out correct in all of these cases.

Resuming from stored rows, the code already takes the X-offset (Parameter[2]) off the timestamp. It then seeds both filter stages, pt[0] and pt[1], with the stored Wert as is. The comment itself says that stored value includes the Y-offset, so the next output would add Parameter[3] on top again. I need to subtract Parameter[3] when seeding and fix the comment to match. On the fresh-start branch, pt is seeded with the raw hostMessdaten[0].wert. The filter probably runs on scaled values, so that seed should go through Bezugskanal.SkalierterWert. Otherwise the first stretch of output jumps between raw and scaled units.

When the reference rows are loaded for fitting, each Wert is scaled with Bezugskanal. Those rows belong to the reference channel, so ReferenceChannel.SkalierterWert is the right one. I should check that ReferenceChannel is always set on that path. In the error function, the fraction (theoryTime − refData[readindex].zeitstempel) / Intervall measures how far the reference timestamp lies before the current slot. Adding that fraction to lastT2val gets the interpolation backwards. The value has to be taken back from t2val instead: t2val − (t2val − lastT2val) × fraction. That way a fraction of 0 gives the current slot's value and a fraction of 1 gives the previous slot's value.

When the low-pass parameters are saved, Parameter[0..2] are written by index, and Parameter[3] presumably is too. A channel configured earlier may hold a shorter list, which would throw. Padding the list with zeros up to four entries before writing is simpler than rebuilding the list, and it keeps any longer list as it is. A zero Y-offset is the neutral default. A test should check several things. Resuming from stored rows must continue without a jump of Parameter[3]. A fresh start must seed with the scaled value. A fit against reference data offset in time within a slot must find the right minimum. Saving into a list shorter than four entries must not throw.